Outfit data properties such as OutfitID, Rarity, NameLocID, UnlockCost, SellingPoints and HasChinaVersion can be assigned but not read. Code that needs to look up an outfit's upgrades or report which stats an outfit modifies cannot get at the loaded values. These properties should be readable so that callers can use outfit data after it is loaded.

Right now each public property on the outfit data class has only a setter that writes its backing field, for example outfitID, rarity, nameLocID, unlockCost and sellingPoints. Only OutfitUps is a plain public field, so it can already be read. The loader can fill the object in, but no other code can read the values back. I now want to resolve an outfit's upgrade for a given level and build the stats it modifies from that upgrade's bonus stat and its PvE flat and percent values. Doing that needs readable properties on the upgrade data class.

The simplest fix is to add a getter that returns the existing backing field for every setter-only property, from OutfitID through HasChinaVersion. I keep the setters public, probably because loading or deserialization depends on them. I could make the fields public instead, but that changes the class's surface and perhaps how it serializes. Nothing about storage changes. A test should set each property and read the same value back, and should check that an outfit whose upgrade list holds a given level exposes that upgrade's stat values.